Products created while receiving stock are saved without a current selling price, lowest price or any of the four member prices unless someone types them in. At the till such a product then probably rings up at zero, or at whatever an unset price resolves to, for ordinary customers and for members. A product made on the receiving screen should instead ring up at its retail price, member or not, just as one entered on the product-details screen does. The receiving tests should reflect this.

Today SPRKForm.AddSP writes sprkdata straight through SetSPZL and SetSPJG_Table, so spdqlsj, zdlsj and hyj1 to hyj4 keep whatever was typed, usually 0. The test helper NewProduct copies that shape: it sets only splsj to 5. The product-details screen, according to the comment I am adding, fills these fields from the retail price in ZLForm.LSJBox_Leave, and the receiving path never got that rule. So a received product has a retail price but no price the till would probably use.

I could make the till fall back to splsj whenever a price is zero. But that spreads the rule into every reader of the price table, and the details screen already fixes the data where it is entered. So I fill the gaps in AddSP, matching that behaviour. An unset current price or lowest price takes splsj, and so does one set above splsj. Each member price takes splsj only when it is 0. A member price the clerk typed on purpose stays as it is.

The helper in this file mirrors AddSP rather than calling it, so it now copies splsj into all six fields. I change the value to 3.5, probably so that a non-whole price shows up any truncation. The existing lookup test then checks 3.5. The new test adds a member through HYTable, gives them points with SetZJF, and scans the product once with no member (0) and once with that member. It asserts that the total is 3.5 both times, which pins down that members pay the retail price and not zero.